The battle code no longer compiles against the current enum definitions. Several places in the agent logic still refer to old buffer types, skill use types and action types that have since been renamed or reorganised: the elemental dot and immunity buffer lookups, the passive-skill activation at agent init, and the default AI selection for melee units. I want these references brought in line with the current names so the project builds again and the behaviour (dot ticks on hit, elemental immunity, passive skills firing on init, close-combat AI) keeps working.

Right now the agent code indexes elemental buffers by taking a base enum value and adding an offset i. On hit, the loop over four elements starts from BF_TYPE_DEADELE. The immunity check starts from BF_TYPE_IMMUNITEELE, using (int)element == 1 + i. Passive skills are picked out by comparing UseType to SkillRelease.SK_USE_TYPE.SK_USE_TYPE_INIT. The default AI treats ACT_CLOSE as a melee unit. None of these names fit the current types any more: skills now expose GameSkill.SKL_USE_TYPE with SKU_PASSIVE, the melee action is ACT_WARRIOR, and the dot buffer code elsewhere now offsets from BF_TYPE_LUCKY_WATER_SKILL into BF_TYPE_WATER_DOT.

The fix is to swap each stale identifier for its current equivalent rather than restructure anything. The offset-based lookup is fragile, and an explicit element-to-buffer map would be sturdier. But the DotAttackBuffer code already relies on the same arithmetic from BF_TYPE_LUCKY_WATER_SKILL, so I will keep the pattern consistent. The real edge case is enum ordering. The four lucky-skill entries and the four immunity entries must be contiguous and in the same element order as the element enum (water first, since i = 0 maps to element 1). I still need to look at the BF_TYPE declaration to confirm BF_TYPE_WATER_IMMUNITY is followed by the other three immunities in that order. If it isn't, the wrong element would be zeroed.

Other callers such as AgentUnity and GameUI are moving to the same names, so they should agree. A test should check four things. A unit with water immunity takes zero water damage but normal fire damage. A passive skill fires once on init. A warrior-type agent gets AIType_Close_Normal. Dot buffers are found for each of the four elements.